Two helpers in the shared utility class give wrong results. The ratio check swaps its arguments by signed value, which breaks for two negative numbers, so the ratio can fall outside 0..1. The 64-bit random value ORs two 32-bit halves together and never fills the high word. Both should behave as documented.

In the first helper, the comment says the swap exists to make |a| <= |b| for same-signed values, so that a/b stays within 0..1. The condition compares a > b, though. That only works when both values are positive. With two negatives, say a = -1 and b = -4, a > b holds, the values get swapped, and the ratio becomes 4. The fix is to compare Mathf.Abs(a) with Mathf.Abs(b) before calling 谲蠐梦掫哣蚅鈶曂. That matches the comment for both signs. When the magnitudes are equal, no swap happens, and the ratio comes out as 1 either way.

蠚菓悪隀橔訛韈鯶 calls 燲濜儸吶輌廀昩脓 twice and ORs the two results, so the upper 32 bits are never filled on purpose. The first draw has to be shifted left by 32 before the OR. One thing still needs a look: if 燲濜儸吶輌廀昩脓 returns a signed int, sign extension of the second value could overwrite the high word. Tests should cover a negative pair in the ratio check and confirm that the long uses the high bits.